The DWM colorization struct names its seven fields Component1 through Component7. The names say nothing about what each value means. That makes the main form's display, save, registry-export and edit code hard to follow, and it is easy to pair a list row with the wrong value. The mismatch most likely to slip is that row 5 (Active Glow / Glass Woven) maps to the seventh field and row 6 maps to the sixth. Each field should carry a name that says what it holds, so readers and tests can tell at a glance which setting they are touching. Behaviour, field order and the stored values must stay exactly as they are.

The form keeps a DwmInterop.ColorizationData in this.settings. Several places read or write its fields by position-only names. The list refresh fills SubItems[1] of rows 0 to 6. The save path parses the row text back into the struct and calls DwmInterop.ApplyFrame. The registry export writes each field as a DWord under a name from StringResolver. The numeric edit handler updates fields for rows 2, 3, 4 and 6. Every one of these sites has to know by heart that row 0 is Component1, row 2 is Component3, and so on. There is also a comment that warns row 6 maps to Component6 and row 5 maps to Component7.

The fix is to give the fields real names and keep the struct layout unchanged. The order is what matters to the dwmapi ordinal imports #127 and #131, so the struct keeps exactly seven uints in the same sequence. The new names are ColorizationColor, AfterglowColor, AfterglowBalance, BlurBalance, GlassReflectionIntensity, ColorPrevalence and GlassEffect. I deliberately keep ColorPrevalence in sixth place and GlassEffect in seventh. Swapping them to match the row order would put values in the wrong slot for the native call. That is why the row-versus-field comment stays, reworded with the new names.

I considered other routes. I could leave the fields alone and add named accessors, or keep a row-to-field map in the form. Either one layers indirection over the confusion instead of removing it. Renaming the struct fields themselves is a pure rename: the cast to int for Color.FromArgb, the cast back to uint from ToArgb, and the (int) casts on the registry DWord writes all stay as they are. While I'm in DwmInterop, I'll also rename the extern parameters from dwAttrib to colorization. The old name implies an attribute flag rather than the struct, and marshalling doesn't depend on parameter names.

Nothing in the behaviour should move. The GlassEffect logic stays the same. A value of 0 displays as colorActiveGlow and anything else as the Glass Woven text. On save, any text other than the Active Glow string stores 1. The registry writes keep the same StringResolver ids in the same order, including writing the seventh field before the sixth. I only swap the field names on each line. The edit handler's switch cases 2, 3, 4 and 6 keep their indices.

Other code has to follow. Every reference to ComponentN must be renamed, or the build breaks. The tests under InfoFormTests, DetailFormTests and MessageFormTests read Window.Applied().ComponentN, so they move to the new names. I should also check the rest of the project for any remaining ComponentN uses, such as load or undo code, that live outside these files.

The tests should keep pinning down the mapping. Editing row 1 and row 0 colors should yield AfterglowColor 0xC80A141E and ColorizationColor 0xFF0080FF. A cancelled row-2 edit should restore AfterglowBalance to 40. Row 6 set to 75 should land in ColorPrevalence. Choosing Active Glow or Glass Woven on row 5 should make GlassEffect 0 or 1. Undo should restore BlurBalance to 50 alongside GlassEffect. Those assertions confirm the rename did not cross any wires, especially between rows 5 and 6.